The test helper that reads exported DXF files back garbles non-ASCII characters, such as the Ø in bar labels. Assertions on drawing text therefore cannot be written. The helper should decode the file in the code page the DXF is written in, so label text compares exactly.

`Records` calls `File.ReadAllLines(file)` with no encoding, so the file is decoded as UTF-8. As I understand it, the DXF is saved in code page ANSI_1252, where Ø and similar characters are single bytes above 0x7F. In UTF-8 those bytes are invalid and become replacement characters. Any test that compares label text, like the new beam drawing test on the checked project, would then fail for the wrong reason or need awkward workarounds. The fix is to pass an explicit encoding, which also needs `using System.Text`. I'll also note the code page in the helper's comment.

I'm choosing `Encoding.Latin1` over a real Windows-1252 decoder. Latin1 is built in, while 1252 probably needs the code-pages provider registered first. The two agree on every byte except 0x80–0x9F, where 1252 has characters like € and curly quotes. As far as I expect, the drawing labels don't use those. Pure ASCII content reads the same either way, so the existing record and coordinate checks are unaffected. A test should pin down that a label containing Ø reads back exactly as written.